When someone submits the exit survey and the save fails, for example because there is no connection, the page shows nothing useful. The form is already gone and the answers are lost. What is wanted instead: the user sees the error, and the form comes back with everything they typed, so they can send it again. The survey link must also stay unused.

BtnEnviar sets datos to false before awaiting GrabaEncuesta. Doing it first hides the button and lets the next render show the thank-you banner. BtnEnviar is async void and is wired as an Action in the click callback, so an exception from the save never goes through the event callback. Nothing catches it, and the form stays hidden with no message. I'll put a try/catch around the await. On failure it sets datos back to true, shows an error notification with the exception message (summary "Error:", 10000 ms), and calls StateHasChanged, because a render after the exception is not guaranteed. I'm keeping the early `datos = false` rather than moving it after the await, since it is what stops a double submit while the save runs. I'll also update the comment on the Click attribute to say that BtnEnviar catches the exceptions itself.

The test should first trigger the phone-number validation warning, then fail the GrabaEncuesta endpoint with status 0 and submit again. It then checks four things: the "sin conexión" notice appears, the thanks banner is absent, the first textarea still holds its text, and link.Usado is still false.